In the view range section of the properties panel, the four offset rows (上オフセット, 断面オフセット, 下オフセット, ビューの奥行きオフセット) are handed over as preformatted text rather than as numbers. As a result they probably don't display or edit like other numeric length properties: formatting, decimal separators and unit handling can differ, and edits may not convert back cleanly. The offsets should behave as real numeric values, consistent with the rest of the panel, so users see correct figures and can change them reliably.

When the view range rows are built, each offset (TopLevelOffset, CutLevelOffset, BottomLevelOffset, DepthLevelOffset) is turned into a string with ToString() before it goes into the VM_Property constructor. The level rows next to them are built separately, and only the offsets are flattened to text. Once the value is a string, VM_Property probably can't treat it as a number. Any unit conversion, rounding or formatting it applies to numeric values is skipped. The bare ToString() also depends on the current culture's decimal separator, and it may print more digits than the panel normally shows.

The fix is to pass the offset values themselves into VM_Property and let it handle display and parsing the way it does for other numeric properties. I'd rather do that than format each offset here at the call site. Formatting at the call site would copy logic that belongs in the view model, and the four offsets could drift from the rest of the panel. I still need to check which VM_Property constructor overload the numeric argument resolves to, and that the object or double path keeps the isOverride and read-only flags the same.

Edge cases to keep in mind are negative offsets (bottom and depth are often below their level), zero, and values with long fractional parts. Because the level rows are separate entries, write-back should still send each offset to its own level offset, but I still need to check that. A test should check that each offset shows in the same format as other length properties, round-trips without loss after an edit, and keeps its sign.